The Photoshop COM interop interfaces, including _PresentationOptions, mark their COM attributes with bare magic numbers such as InterfaceType(2) and TypeLibFunc(0x40). A reader can't tell what these mean without looking them up. The declarations should say plainly that each interface is dispatch-only and that the default member is hidden, and runtime behaviour must stay exactly the same.

Today _PresentationOptions is declared with InterfaceType(2), and its let_ObjectValue setter at DispId 0 carries TypeLibFunc(0x40). The value 2 is ComInterfaceType.InterfaceIsIDispatch, which makes every call go through IDispatch by DispId. 0x40 is TypeLibFuncFlags.FHidden, which hides the member from browsers. The doc comments in sibling interfaces such as _EPSOpenOptions and _RGBColor already explain these numbers in prose. That shows the literals alone don't carry their meaning. I'll switch to the named enum members, which resolve to the same values, so the compiled metadata should be the same.

I'll leave TypeLibType(0x1010) alone. It is a combination of flags, and rewriting it as an OR of enum members would be noisier and isn't needed here. The Guid, DispIds, DefaultMember and the MethodImpl flags also stay untouched. The same edit has to land across all the generated _X interfaces so they stay consistent. A useful check is a reflection test that reads the InterfaceTypeAttribute and TypeLibFuncAttribute values on a few interfaces and asserts they still equal 2 and 0x40.